Free-page UI generation binds to the wrong page builder. Other files now define a second `FreePageBuilder`, so the bare name in `GenerateFreePageUi` no longer resolves as intended. Free pages should be built by the builder that lives in the containers namespace, so that generated Vue free pages keep coming out correctly.

`GenerateFreePageUi` passes a fresh `FreePageBuilder` to `GenerateUi`, together with `UiRenderKind.Vue`, a `PageGeneration.PageCodeGenerator`, a `FreePageCss` and a `FreePageWriter`. The builder is named without a qualifier. With another type of that name now in play, the bare name probably either fails as ambiguous or quietly resolves to the wrong class. The intended builder sits in a `Containers` namespace under `Core`, so I qualify it as `Containers.FreePageBuilder`. That matches how the code generator argument is already written as `PageGeneration.PageCodeGenerator`.

The other way out is a `using` alias or removing a namespace import. I'd rather not: an import change could shift how other names in the file resolve, while a local qualifier touches only this one call. I still need to check whether `FreePageCss` and `FreePageWriter` also exist in more than one namespace. A test should confirm that generating a free page uses the containers builder and produces the same Vue output as before.